The scene-building code in Scene creates plain container objects in two different ways. Some go through the existing Node helper. Others are built by hand: a new GameObject, then a separate SetParent call, then sometimes a separate SetActive(false). This covers the prefabs holder, the gun root, the build screen's down and left button pads, and the camo and part content containers. The mix makes the setup harder to read and easy to get subtly wrong. I'd like every such container created the same way, with no change to the resulting hierarchy or active states.

The Scene setup already has a Node helper. It takes a name, a parent transform and optionally an active flag, and it is used for camoPad and partPad, passing false to start them inactive. Several nearby containers skip it. The prefabs root is a new GameObject whose transform is stored and then deactivated. gun is a bare new GameObject transform. downBtnPadObj and leftBtnPadObj are GameObjects reparented under build.transform. contentCamoTrans and contentPartTrans are created and then reparented under their pad transforms. None of this is wrong, but it is duplicated boilerplate, and it is the kind of spot where a SetParent or SetActive call gets forgotten.

I'll route all of them through Node. prefabs becomes Node("prefabs", null, false), which keeps it at the root and inactive. gun becomes Node("gun", null). The content containers take their pad as the parent. The two pads still need GameObject references because build stores them as GameObjects, so I take .gameObject from the returned transform. The chained assignment to partContentPadTrans and contentPartTrans stays as it is.

I can't replace these blindly, so I need to check what Node actually does beyond create, parent and set active. I'll look at it before switching. If it adds a RectTransform, resets scale or position, or defaults to a different active state, the runtime layout could change, mainly for gun and prefabs, which sit at the root outside any canvas. If SetParent in Node uses worldPositionStays differently than the hand-written calls did, local transforms could also shift. I'll also confirm that Node with a null parent leaves the object at the scene root, as new GameObject did.

The test to pin down is the built hierarchy. Each named object should have the same parent as before. prefabs, camoPad and partPad should start inactive, and the others active. Component sets and local transforms should match the previous construction. Comparing a dump of the scene tree before and after would catch any difference Node introduces.